When a player's dive ends on the floor, or a frozen player thaws, the player should stay at normal standing height on that floor. It should not sink, be pushed off or be counted as a loss, and no "MoinsUn" sound should play. Landing after these moves has to behave like ordinary standing.

Each player gets a solid body box 1 wide and 1.2 tall, centred on the player, so its bottom sits 0.6 under the centre. The ground check rests the player with the collider it stands on 0.64 under its centre. That leaves only a sliver of margin. After a fast dive, or when a thawed player starts moving again, the body can probably end up overlapping the platform. The physics then fights the ground check, and the player drifts off standing height or is treated as having fallen. I could move the check's resting distance or offset the box instead. Shortening the body to 1 tall keeps the ground check untouched and gives the bottom a clear gap. I'll leave a comment saying why the height matters.

The floor trigger keeps its size and offset. Its old comment talks about staying 0.2 above the feet to survive the landing frame, which no longer describes the reason. The real reason is that the ground check ignores a platform the trigger overlaps, so I'll reword it. Tests should pin the player's Y after a dive that ends on the floor and after a thaw, with no score change and no MoinsUn. A bonus test that relied on the old geometry (the neighbour placed beside the rocket user) needs its placement revisited. The assertion that a frozen target is falling probably no longer holds.